In the skin colour scheme, each colour setter refreshes its matching WPF brush by passing the brush property's name as a string and setting it through reflection at runtime. The compiler never checks that the named brush exists, is writable and accepts a brush. Find-references does not see the writes. An error thrown by a brush setter arrives wrapped in a reflection exception. I want every setter to update its brush in a direct, compiler-checked way. On runtimes without WPF, such as Mono, the setters must still keep only the WinForms colour and not fail.

Today every colour setter in this class stores its field and then calls SetBrush with nameof of a ColorSchemaBrushes property and the colour. SetBrush wraps SetWpfBrush in a try that swallows TypeLoadException and FileNotFoundException. SetWpfBrush is marked NoInlining and does typeof(ColorSchemaBrushes).GetProperty(brush).SetValue(null, color.ToBrush()). The split into two methods matters. The WPF types only appear inside SetWpfBrush, so on Mono that method fails when it is compiled on first call, and the failure lands in SetBrush's try instead of breaking the setter.

The weak point is the reflective write. nameof confirms that a member of that name exists, but nothing confirms it is a public static property with a setter that takes the result of ToBrush. If one of those assumptions is wrong, GetProperty returns null or SetValue throws ArgumentException, and neither is caught. An exception thrown by the property setter itself comes back as TargetInvocationException, which the catch clauses also miss. Tooling sees these writes only as names, so renaming or finding usages of a brush property is unreliable.

I want each call site to state the assignment itself, as ColorSchemaBrushes.X = value.ToBrush(), inside a lambda passed to SetBrush, which then just invokes an Action. The compiler checks the property, its writability and its type. The Mono fallback still works. The lambda body becomes its own compiler-generated method, and only that method references WPF types. It is compiled when the delegate is invoked, and that happens inside SetBrush's try. The setter itself only builds a closure over value, a System.Drawing Color, and an Action, so it needs nothing from WPF.

A delegate call is never inlined into its caller, so the NoInlining attribute and the separate SetWpfBrush can go. I also need to reword the doc comment, because the brush code now sits in the lambda, not in its own method. One alternative is to call ColorSchemaBrushes directly in each setter with a try around it. That would not work: the setter would then reference WPF types and fail to compile on Mono before any try could run. A per-setter NoInlining helper would work but means many extra methods. The lambda keeps one helper and one line per setter.

There are a few edge cases. ActiveColor writes two brushes, ActiveControlBrush and ActiveControlLightBrush, so it becomes two SetBrush calls, each with its own try. The three font setters still raise FontColorChanged after the brush update, and their order stays the same. HeaderSeparatorColor is a brush property without the Brush suffix, so the lambda must assign that exact name. Each call allocates a small closure. That is negligible, because these setters run on scheme changes, not in hot loops. Nothing outside this class needs to change.

A test should set each colour property and assert that the matching ColorSchemaBrushes property now holds a brush of that colour. The test should include both brushes for ActiveColor and the HeaderSeparatorColor case. It should also check that FontColorChanged is still raised by all three font setters. On a runtime without WPF, a test or manual run should confirm that setting colours does not throw and that the getters return the stored colour.